After a world is left or the local player object is destroyed, the host can misbehave: resetting to the main menu may try to log out a game that no longer exists, and commands that need a player fail with an unhandled error instead of a clean "can't" reply. The reply should also say what is actually missing, which is a player, not necessarily a world.

These are Unity objects, and Unity overloads == so that a destroyed object compares equal to null even though the C# reference is still non-null. The null-conditional operator skips that overload. So Game.instance?.Logout(false, false) can call Logout on a destroyed Game. Likewise, Player.m_localPlayer can be a destroyed-but-non-null reference. Members reached through it then probably raise a MissingReferenceException, which the exception filter in the command handler does not catch, rather than a NullReferenceException, which it does. I replace the ?. with an explicit != null check, which goes through Unity's operator. For the player, I compare with Unity's == and turn a destroyed object into a real C# null. Any later use of p then throws NullReferenceException and reaches the existing "can't" branch. Widening the catch filter would also work, but it would hide unrelated errors.

Because p can now be null while a world is still loaded, for example between death and respawn, I change the "not in a world" wording to "no player here". A test should destroy the local player, then run a player command. It should expect the "can't: no player here" reply and no queued frames. It should also reset the host after the Game object has been destroyed.